The J15 test checks very little. It opens the info window for structure 11 and the inn's build-menu info popup, and only asserts that each window is not null. If a window opens with its contents empty or broken, the test still passes. I want it to cover the parts people actually look at. The arrow tower's info window should show its attack element. The castle's upgrade window should list the new buildings the next level unlocks. The magic tower's upgrade window should list its products. The arrow tower's build-menu entry should open a popup that shows its attack element.

Right now the test enters a default territory, selects structure 11 and presses the info button. It then opens the build menu's category 4, clicks the inn's info button, and asserts that each window exists. Those are smoke checks. None of the state templates the windows instantiate gets exercised: the defence element marks, the castle's new-building icons, the magic tower's product icons. A window can come up with an empty template and the test would not notice.

I'll set the player up with extra structures: id 4 at 20,30 and id 8 at 26,30. Then I have an arrow tower and a magic tower to select next to the castle (28). For the tower, I press the info button and assert exactly one DefenceBuildingStateInfo in the BaseBuildingInfoWindow. For the castle and the magic tower, I press Select(...).UpgardeButton (that spelling is the game's own field name) and assert the BaseBuildingUpgradeWindow holds at least one NewBuildingIcon or ProductIcon, respectively. The build-menu part switches to category 3 and entry 401, which is probably the arrow tower. It asserts that the popup has a DefenceBuildingStateInfo child.

None of this works unless the scene wiring provides the pieces. The state templates' _ProductIconPrefab needs a prefab that carries the icon script. The towers' AttacAttriPrefabs need one part per element plus one for "none", in the upgrade, popup and info windows alike. The build menu's list also has to be built once up front rather than only through the window's Update. The companion wiring and prefab-filling work covers that; this test just relies on it.

Edge cases. Every window has to be closed through UIManager.CloseWindow before the next selection, or Window<T>() could return a stale window. The category buttons appear asynchronously, so the RunUntil wait stays in place. Asserting Single on the info window pins down one defence state rather than duplicated templates. For the upgrade windows, NotEmpty is the right strength, because the exact count of next-level items depends on game data I shouldn't hard-code.